Deactivating a solid terrain block currently leaves it with a special "deactivated" collision kind, not an ordinary solid one. A deactivated solid block should become a plain solid block, so that everything downstream treats it exactly like any other solid block. Non-solid blocks should still become air.

Right now `RoomTerrainBlock.Deactivated()` checks `Collision.IsSolidKind()` and maps solid kinds to `RoomCollisionType.Deactivated` and everything else to `RoomCollisionType.Air`. The goal is for a deactivated solid block to behave as a normal solid block. The simplest way to get that is to return `RoomCollisionType.SolidBlock` from the solid branch. I would rather do that than teach every consumer to treat `Deactivated` as equivalent to `SolidBlock`. The non-solid branch stays air, and I'll update the doc comment to match.

Other code probably still refers to `RoomCollisionType.Deactivated`. That includes `IsSolidKind` itself, serialization, rendering and any editor palettes, and each of those needs a look to decide whether the enum member stays or goes. One edge case is an already-`Deactivated` block that counts as solid; deactivating it again should now yield `SolidBlock`. Tests should pin down three things: a solid-kind block deactivates to `SolidBlock`, a non-solid one deactivates to `Air`, and the appearance is unchanged because only the collision is replaced.